The server stops accepting new connections for good if one accept attempt throws. For example, a client that resets right after connecting kills the accept loop, and no one can connect until listening is reopened. One failed accept should not end the listener.

Right now the whole `while (mainLooplisten)` accept loop sits inside a single try. Any exception thrown between Accept and the later handling leaves the loop, and nothing restarts it until OpenServerListening runs again. One such case is a client that resets before its endpoint is looked up. The catch only logs the error, and it skips messages containing "WSACancelBlockingCall". So one bad client silently turns the server deaf.

I'll swap the nesting. The loop becomes the outer part and the try/catch goes around each iteration, so an exception ends only that accept. Shutdown still has to work. StopAllConnects probably clears mainLooplisten before it closes the listener, and I still need to check that. If it does, the loop exits on the next check, and the WSACancelBlockingCall from closing stays unlogged. If the listener is closed while the flag stays set, the loop could spin on repeated failures, so that ordering needs to hold. The test should hold the CreateLock so a client can reset inside that window, then confirm that a second client connects and its data arrives.